Tidy a few confusing local names in the export engine without changing behaviour. In the export entry point, the variable holding the timestamp is named as if it were a folder path, although it is only the date/time stamp joined into the export folder name. In the data writer, the object being serialized is named `json` even though it is the data model, not JSON text. There is also a pointless interpolated string in the chat HTML writer. Clearer names make the code easier to read and maintain.

At the start of the export, `DateTime.Now.ToString("yyyyMMdd_HHmmss")` goes into a local called `folder`, and that local is then joined into `name` with `portalSub`. The folder itself, however, is `rootDir`, built from `folderPath` and `name`. With `folderPath`, `rootDir` and `folder` all in scope, a reader can easily take `folder` for a directory. I am renaming it `stamp`, since a stamp is all it holds. The comment above it already says the timestamped folder has one-second resolution, so it stays true as written. Neither the format string nor how `name` is assembled changes.

Further down, the `ExportData` instance is in a local called `json` and handed to `JsonSerializer.Serialize`. The serialized string is the JSON, so naming the input that way is confusing. `data` matches the type name and the file it is written to, "data.json". The only reference to it that needs updating is the `Serialize` call. The serializer options and the output stay the same.

In the chat history HTML builder, `sb.Append($"<hr>")` is an interpolated string with nothing to interpolate. It becomes a plain literal, and the output is identical. Other appends in that method, such as the `<h1>` and the message count, do interpolate values, so they stay as they are. All three edits are local renames or literal cleanups with no effect on behaviour. No other code needs to change, and no new tests are needed. Existing export tests, if there are any, should still produce the same folder name pattern, the same data.json and the same HTML.